The XObject API names mislead readers. The cast that returns an ImageXObject is called AsTextNode, the subtype checks are called CanRender, CanEdit and IsEmpty, and PostScriptXObject's data accessors are called GetRect and SetRect. Rename these members so each name says what it does, without changing any behaviour.

At the point where this code paints a pattern, it builds a PdfEncodedStream, calls XObject.CreateFromPOS, and wraps the result in ObjectWrapper. The call in between is AsTextNode, which is really a cast to ImageXObject. The other names have the same problem. CanRender is true only on FormXObject, CanEdit only on ImageXObject, and IsEmpty only on PostScriptXObject. That last one says "always reports empty", although it actually marks the PostScript subtype. I am renaming them to IsForm, IsImage and IsPostScript, to AsImageXObject and AsPostScriptXObject, and to GetDecodedData and SetDecodedData. A purely mechanical rename keeps the logic exactly as it is.

Every caller has to move together. That means this paint site, the overrides in each subclass, the dispatch order in PdfObjectBase.Create, and the dictionary wrapper that uses GetRect and SetRect. I still need to search the rest of the project for any other uses. The tests only need to confirm that dispatch and the cast still give the same wrapper types as before.